The engine types for the report template and for a component's property set have been given readable names, OZReportTemplate and OZProperty. This test file still casts and constructs them under their old opaque names, z4mZ and zSxZ, so it no longer compiles against the engine. Update the data-bound crosstab and unbound-adapter tests to use the current type names. Their behaviour and assertions should not change.

These tests build engine objects with FormatterServices.GetUninitializedObject so they never run constructors that reach the WPF dispatcher. One is a template that is passed to the z4hZ dataset and assigned to x63Q and crossTab.xmjbQ. The other is a property set assigned to crossTab.xmKbQ. The engine now declares these types as OZReportTemplate and OZProperty. LabelComponent's historyManager returns OZReportTemplate, OZPage takes one in its constructor, and its property tables are typed IntMap<OZProperty>. The old names z4mZ and zSxZ probably no longer resolve, so the references in this file break the test build. That matches the sibling test helpers, whose New<T> now assigns an OZProperty.

The fix is a straight substitution in both tests. I leave the uninitialized construction, the field assignments and the setAttr calls as they are, because the point is to keep the existing behaviour under test and only follow the rename. A compatibility alias would hide the new names and diverge from the other test files, so I am not adding one. The remaining opaque names here, such as z4hZ, zdmZ, xmKbQ and xmjbQ, stay unchanged. I still need to check that none of them was renamed in the same sweep. No new assertions are needed. The existing tests passing again after the rename is the check that the renamed types are drop-in replacements.